The user and permission import code is full of casts that add nothing. Every access to the security context is wrapped in a cast to ISharedSecurityContext, saves go through an extra cast to IDataFacadeBase, and nulls and property values are cast to string or object for no clear reason. The same pattern appears in the permission exporter, the document info code and the schema sync code. This noise makes the import logic hard to read and review. It also suggests the context needs special handling when it probably doesn't. Please clean it up without changing behaviour.

Right now the user-import controller reaches every member of SecurityInstance through a cast to ISharedSecurityContext. That covers SecurityDataFacade, CurrentUser and GetPermissionAsync. The two SaveAsync calls go one level further and also cast the facade to IDataFacadeBase. The notification calls pass (string)null, and the property copies into PrivateProperties and PublicProperties pass (object)ksProperty.Value. None of these casts carries any logic. They only steer the compiler to a member or an overload.

These casts exist because the member is only reachable through a more specific interface. The context type that SecurityInstance and ComponentFactory.GetService<ISecurityContext>() hand back probably exposes SecurityDataFacade, CurrentUser and GetPermissionAsync directly now. ISecurityDataFacade probably makes SaveAsync<T> reachable without going through IDataFacadeBase. Before I drop the casts I still need to confirm both of those on the declared type of SecurityInstance. If either member is missing, the build will say so at once. The (string)null and (object) casts are a different case. They only matter if an overload would otherwise be chosen differently or become ambiguous.

I'm removing the casts instead of adding typed helper properties, such as a cached ISharedSecurityContext field, for two reasons. A helper would keep the idea that the context needs a special interface. It would also add one more name to follow. Calling the members through the declared type keeps the code as close as possible to what it means. It also matches what I'm doing in PermissionExporter's SecurityFacade property, in DocumentInfo.Name, and in the schema code. In the schema code, objTmp and key are already object and string, so those casts do nothing.

The real risk is overload resolution. OnNotifyEntityExecuting and OnNotifyEntityExecuted take the null in the second position. If another overload takes an unrelated reference type there, a bare null becomes ambiguous and fails to compile. That failure is loud, which is fine. The quiet case is Add(name, value, bool) on the property collections and AddProperty on the permission. If an overload takes a narrower value type, removing (object) could pick it without any error. The same holds if the static type of ksProperty.Value or property.Value is dynamic, because dropping the cast would then bind at runtime. I need to check the declared type of Value and the list of overloads before I call this purely cosmetic. The same concern applies to SaveAsync<IUser> and SaveAsync<UserPermission>. The explicit type argument stays, so binding should be unchanged as long as the method called without the cast is the same one.

Nothing else in the control flow changes. The existence checks still throw EntityNotFoundException. The comparisons with CurrentUser.ObjectId that protect the signed-in user still apply. The admin permission lookup and assignment stay as they are. The obsolete-permission drops and the count arithmetic are also untouched. Other files probably carry the same casts, so I'll look for remaining casts to ISharedSecurityContext and IDataFacadeBase around context and facade access. The aim is to finish this in one pass rather than leave a mix of both styles.

Tests should pin down behaviour and not syntax. For a user import I want to check a few things. A missing user throws. The signed-in user is left unchanged. A new user gets the admin permission when the 65536 bit is set. Private and public properties arrive with the same values and value types as before, which guards against a quiet change of overload. Permission sync should still assign missing permissions and drop obsolete ones. If existing import tests cover these paths, a green run together with a clean build is enough.